The report-entry adjustment in frmRapLstAnp excludes entries dated before the company's lock date (gSIEMISperrenBis) for every user, administrators included. Administrators therefore cannot correct entries in a locked period, for example by changing the service factor. The lock date should still restrict ordinary users (status above 2), but users with status 2 or lower should be able to select and change entries from before it.

RapporteAuswahl builds the shared WHERE clause for the open report entries and adds the @VonDat and @BisDat parameters. Right now it always moves the start date up to gSIEMISperrenBis when the chosen start is earlier. That means every caller of this selection skips the locked entries no matter who is logged in. The fix belongs in this one place: a check on gStatus > 2 in the same condition keeps the clamp for ordinary users and lets users with status 2 or lower use the date from dtpVon unchanged. Adding the check in each caller instead would duplicate it and could drift. The end date and the other filters do not change, and I also need to update the doc comment so it states the status rule.

For tests, the existing R-04 test runs as the administrator, so it currently expects the lock date to hold the earlier entry back. It now has to expect two entries adjusted instead of one, with only one entry left at factor 1, and it should drop "after lock date" from its name. A separate test should cover the rule itself: a user with status above 2 still gets clamped to the lock date, and an administrator does not.